The three financial-statement submissions (ZL1001018, ZL1001019 and ZL1001022) break when a company name or a row's item name contains characters such as "&", "<" or ">". The XML body we build becomes malformed, and the submission either fails or sends garbled data. The report date (bsrq) is also written in whatever default format the machine's culture gives, often with a time part, and not as a plain date like the period fields. Any company name and item text should reach the tax side intact, and bsrq should always be a "yyyy-MM-dd" date.

Each of the three builders puts together an inner XML document in a StringBuilder by plain string concatenation. The nsrmc element takes App.SelectedQYXX.QYMC as-is. The xmmc, zcxmmc and qyxmmc elements take the user's row text (data.L1, L4, L5) as-is. The finished string is then embedded in the outer envelope by replacing "<" with "&lt;" and ">" with "&gt;" and stripping commas. So there are two layers of encoding, and neither is complete. Inside, free text is never escaped, so a name like "A&B" or "X<Y" yields broken inner XML. Outside, "&" is never turned into "&amp;", so after one level of unescaping on the receiving side any ampersand is no longer literal text.

I'll fix each layer where it lives. At the inner layer I'll wrap every free-text value in SecurityElement.Escape. That covers the company name and each item-name field in all three layouts, including the 019 branch that leaves zcxmmc empty but still writes qyxmmc. It turns &, <, >, quotes and apostrophes into entities. At the outer layer I'll add a replacement of "&" with "&amp;" and put it first in the chain. If it came after the "<" and ">" replacements, it would also rewrite the ampersands those replacements just made. With this order, an inner "&amp;" becomes "&amp;amp;" in the envelope. That is the right result, because the inner document is carried as text and needs its own level of escaping. I'm not switching to an XmlWriter or XDocument. That would touch every element in three long methods for no gain over escaping only the values that can hold arbitrary text.

The numeric and code values (the ewbhxh indexes, the amount columns, nsrsbh, the formatted period dates) I'll leave alone. They are digits, dates or tax numbers that the app controls, so escaping them would only add noise. The comma strip stays in the outer chain as it is, and the comment saying commas are removed from the company name still holds. Commas are not XML-significant, so this change neither needs nor alters that behavior.

For bsrq I'll format Common.GetServerDataTime() with "yyyy-MM-dd". Right now it goes through the default ToString, which depends on the current culture and includes the time. The skssqq and skssqz fields next to it already use "yyyy-MM-dd", so bsrq will match them. I should confirm that GetServerDataTime returns a DateTime, or something with a format overload, so the call compiles. System.Security has to be imported for SecurityElement.

On edge cases: SecurityElement.Escape returns null for null input. That concatenates as empty, so a null company name produces an empty element and not an exception. The rows that already call Trim() on L1 or L4 would still throw on null before escaping, exactly as they do today. The 022 layout never trimmed, so I keep it untrimmed and only escape. Names with apostrophes or double quotes will now be written as "&apos;" and "&quot;". That is valid in element content, but the receiving side probably decodes it like any other entity, which I should check.

A test should build each of the three submissions with a company name and an item name that contain "&", "<", ">" and a quote. It should then take the XML property, unescape one level, and parse it as XML. The check is that nsrmc and xmmc come back exactly equal to the original strings, minus commas. It should also pin bsrq to a "yyyy-MM-dd" string under a non-invariant culture, for example one whose default date format differs. That guards against it depending on the machine's culture again.